The view-model file in DorlaTo.Core.VModel still imports namespaces it probably no longer uses (enums, cache, cryptography, security, threading, DTOs) plus a redundant ModelLocateService alias. These stale references add noise and couplings. The file should keep only what it needs and build without changing behaviour.

Right now the file pulls in DorlaTo.Common.Enums, Cache, Cryptography, Security, Threading and DorlaTo.Model.Dto. It also aliases ModelLocateService to DorlaTo.ModelService.Service.ModelLocateService, even though DorlaTo.ModelService.Service is already imported in full. Nothing in the class probably refers to those namespaces any more. The alias most likely existed to settle a name clash with a same-named type from one of the other imports. Once those imports go, the plain namespace import should resolve the name on its own, but I still need to check for a clash. Related files in DorlaTo.Core.View are getting the same trim, so I am doing this one the same way rather than hiding warnings.

The risk in dropping usings is that type resolution or extension-method lookup quietly changes. A sibling form now has to write System.Windows.Forms.Message in full, so ambiguity is a real concern. I keep the Timer alias because it pins System.Windows.Forms.Timer against System.Threading's Timer. The check is that the project compiles with no new ambiguity errors and that ModelLocateService still binds to the ModelService.Service type.